The 大呱呱6 boss fight (map 111) has no test covering its golden second phase. The phase should shrug off an ordinary hit but give way to a heavy, high-impact hit, which should deal damage and knock the boss into its hit state. Regressions in this mechanic currently go unnoticed.

The test file already drives boss fights through the same helpers: Enter loads a map, PressUntil waits on GameManager._CanPlay, RunUntil advances frames until a condition holds, and NoExceptions closes each test. I'll follow that pattern for 大呱呱6. I'll enter 111, find the EnemyAI_大呱呱6, and run until _是二阶段 becomes true, giving it up to 60 as the bound. That way the test waits for the boss to enter the phase on its own rather than having the test set the flag.

The behaviour to pin down has two sides. First, a normal AttackInfo with 50 damage and stagger leaves _Curr生命 unchanged. Second, the same hit with atk_强破坏力 set takes 50 off, clears _是二阶段, and puts _FSM.currStateName into 受击. Checking the HP exactly on both sides catches a phase that wrongly takes chip damage. Checking the state catches a break that drops the phase but never staggers the boss. Hits are aimed from the player's position. Separately, the host's boss diagnostic line gains the 精魄 spirit position, which probably helps when debugging these scenes.